The tactic map camera can only jump its focus to a node and remember a followed transform. That is no longer enough for the room-reveal and cutscene flows, which need more control over it. They must be able to hold the focus still for the length of a sequence, ignoring focus requests meanwhile. They also need to change the zoom's timing and pixels-per-unit for a while and then put them back, widen and restore the camera bounds, and re-centre on the followed target with an offset. They must also be able to forget that target before a reveal, so the camera is not pulled back to it afterwards.

Right now `TacticMapCamera` exposes a `Focus` property with a private setter, a `Followed` transform, and `FocusNode`, which writes the node's `ElevatedPosition` straight into `Focus` when the node is not null. Nothing can stop that write, and no state exists for zoom timing, PPU or bounds. Callers that want to freeze the camera during a reveal have nothing to hold onto.

I want every focus change to go through one method, `Focus(position, instant)`, so a lock can veto it. A method cannot share its name with the property, so the property becomes `FocusPosition`. Every reader of the old `Focus` property needs updating, and I still need to look for them across the project. `FocusNode` and a new `FocusCenter` both route through the method. `FocusCenter` uses `Followed.position` when there is a target and falls back to the current `FocusPosition` when there is none, then adds the offset. The `instant` flag is accepted but has no effect yet, because this camera stores the position directly. `HasMoveTarget` is therefore always false.

For the temporary changes I prefer disposable scopes to paired begin/end calls, because a `using` block cannot forget the restore. Locking is a counter, not a bool, so nested locks from separate sequences only release when the last one closes. The zoom override saves the previous duration and restores it. That is correct for properly nested scopes, but out-of-order disposal would restore a stale value. The scope clears its action on the first `Dispose`, so disposing twice cannot push the lock count below zero or restore twice. `OverrideLerpDuration` is the same override under a second name. PPU gets a routine setter and a reset to `DefaultPPU` (100). Bounds become a simple expanded flag. A one-argument `FollowTargetScope` forwards to the existing three-argument overload with a zero offset and true.

Tests should check several things. A focus request made while a lock scope is open leaves `FocusPosition` unchanged, and the next request after disposal applies it. Two nested locks both have to close before focus moves, and a double dispose does not unbalance the count. A zoom override restores its prior value. `ResetPPU` returns to 100. `FocusCenter` works both with and without a followed target, and `ResetTargetBeforeReveal` leaves `Followed` null.